The pin button on the node view's top menu bar uses a fixed 4-pixel top offset, while its right-side gap follows the configured pin button padding. If the padding changes, the two gaps drift apart. The top gap should always match the padding.

The rectangle getter for the pin button computes X as Width minus TopMenuOffsetLeft, TopMenuBarPinButtonWidth and TopMenuBarPinButtonPadding. That means the gap to the right end of the bar already follows the padding constant. Y, however, is the literal 4. The comment promises 4 px from the top and 4 px from the right, so the two are meant to be the same number. Today they only agree while the padding happens to equal 4. Anyone who tunes TopMenuBarPinButtonPadding gets a button that moves sideways but not down.

The fix is to use TopMenuBarPinButtonPadding for Y as well. I'm choosing this over adding a separate top-offset constant because the comment treats both gaps as one value. Width, height and the X formula stay as they are. I should check that the padding constant really is 4, so nothing moves now. The comment's numbers stay valid only if it is. A test should assert that the button's Y equals the padding and that the X example, Width 300 giving 286, still holds. I should also check whether hit-testing or painting code repeats the literal 4 instead of using this property.